The payroll business objects still map their primary keys with the old attribute setup: they import the `DatabaseTableATR` namespace and use `CrudType` values. The column-mapping attributes now live under `Drarara.Base.DefinicionBO.DatabaseTableATR`, and their CRUD setting takes a different form. Until these classes follow the current definitions, they will probably not build. The integration-rule primary key object needs updating, alongside its sibling PK objects. Each column must keep its role: the select column, the delete column, and the columns that feed next-code generation.

`PK_ReglaIntegracionBO` maps table SNREGLA_INT. At class level it declares `Columna1` (Char, size 10) with `ValorCtte = "co_reg"` and `CRUD = CrudType.Default`. Its `Pk_Co_Reg` property carries three `DatabaseColumn` attributes. `Co_Reg` is used for `CrudType.Select` and `Co_RegOri` for `CrudType.Delete`. `CampoClave1` (VarChar, size 10) is used for `CrudType.Default`. All of this depends on `using DatabaseTableATR;` and the `CrudType` enum, which the relocated attribute definitions no longer fit. As far as I can tell, the attribute's CRUD property now takes an int. The operation values come from a nested `CRUD` enum, and next-code columns use a named `ProximoCodigo` value.

I plan to switch the import to `using static Drarara.Base.DefinicionBO.DatabaseTableATR;`. That keeps `DatabaseTable`, `DatabaseColumn`, `ColumnDomain` and `CRUD` readable without qualifying every attribute. Select and Delete become `(int)CRUD.Select` and `(int)CRUD.Delete`. The two former `Default` slots, `Columna1` and `CampoClave1`, become `DatabaseTableATR.ProximoCodigo`. I could cast a `Default` member instead, but those slots exist for the next-code lookup. The named value says that directly, and probably carries whatever value the base layer now expects there.

Names, domains, sizes, `IsPk` and `ValorCtte` must not change. Only the CRUD classification moves. One risk is mixing the named constant with cast enum values. If they overlap bitwise, filtering by operation could pick the wrong column, so the real values in the base definition still need a check. The same edit is needed in the sibling PK objects (tipo ausencia, recibo, consecutivo, trabajador grupo, and others). Any place that combined flags, such as `Select | Default`, needs its own decision. A test should reflect over `PK_ReglaIntegracionBO` and check several things:
- `Co_Reg` resolves only for select.
- `Co_RegOri` resolves only for delete.
- `CampoClave1` and `Columna1` carry the next-code value.
- `ValorCtte` is still "co_reg" and the sizes are still 10.